The cashier's back button, which appears when the cashier is opened from a tournament registration, is only tested by flipping a flag by hand and pushing the cashier directly. It should be checked through the real path: opening from the registration must show the back button, and tapping it must return to the tournament's details.

The cashier test class has a test that sets App.objMainUserViewModel.isBackBtnVisible itself. It then opens the cashier through a helper, taps ImgBack, and expects the modal stack to be empty. That shows the button works when the flag is set. It does not show that a registration with too little balance actually sets the flag, or that closing the cashier brings the user back to TournamentGameDetails rather than to an empty stack. The cashier tests are now moving to real taps. The balance label's gesture is what opens the cashier there, so that file's back-button test has to go.

I'll put the check in the registration test in this file. It already waits for CashierHomePage with DepositMoney visible and for the popup stack to be empty. After that I'll take the top modal and assert ImgBack is visible. Then I'll tap it and wait until the last modal is TournamentGameDetails. This checks the flag, the button and where the user lands, using the same flow a user follows.